When updating parking objects fails, the list's pull-to-refresh indicator and the progress view are handled on whatever thread the failure arrives on. Failures can arrive off the UI thread, so this UI cleanup should always happen on the main thread, as it does on success.

In OnParkingObjectsUpdateFailed, the handler currently checks _listView.IsRefreshing, calls EndRefresh and sends the "HideProgressView" message right on the calling thread. Only the alert, chosen by whether INetworkInformation reports internet access, is posted through Device.BeginInvokeOnMainThread. The existing comment itself notes that this differs from the success handler. If the HTTP failure callback fires on a background thread, touching the ListView there risks cross-thread UI access. The "HideProgressView" subscriber probably updates UI too.

The simplest consistent fix is to move the refresh-ending and the message send inside the existing BeginInvokeOnMainThread lambda, ahead of the network check and the alert. That keeps a single dispatch, preserves the order (stop spinners, then alert), and matches the success path rather than adding a second dispatch. The null check on _listView stays, and I update the comment to reflect the new behaviour. A test should raise the failure from a background thread and confirm that EndRefresh and the hide message happen on the main thread before the alert appears.